The vertical scroll offset field shared by the Liquid views has the cryptic name `ap`. Next to `xOffset`, nobody can tell it holds the vertical scroll position. Give it a name that pairs clearly with `xOffset`, consistently across every view that scrolls, without changing any scrolling behaviour.

In this image view, the scrollbar calculation sets `vsbTop` to `ap` and `vsbBottom` to `ap + viewHeight - 1`. The mouse wheel handler subtracts `delta * 10 * 10` from `ap` when Control is not held, clamps it at 0, and then calls `calcScrollBars`. The field is really the vertical counterpart of `xOffset`, so I'm renaming it `yOffset`. The field itself probably lives in the shared base view, and that declaration must change too. Keeping a forwarding alias would only preserve the confusion.

Because it is a field rename, every view that reads or writes `ap` has to change with it: the rich text, textmap, list, tree, code and resource views all use it in scrollbar setup, wheel handling or rendering origins. Comments that mention `ap` should be updated as well. Behaviour is meant to stay identical, including the top clamp at 0 and the unclamped bottom. A quick check is that the project builds and that wheel scrolling in the image view still stops at the top.